The shared column data type enumeration is being consolidated under one set of names. Text columns are now the string member and 64-bit whole numbers the big-integer member. The dataflow code that infers column types from delimited file content, validates rows and creates the staging table still uses the retired names, so it no longer builds. Bring it in line with the unified names. Inference, type widening, header-row detection, per-row validation and text length tracking must behave exactly as before, so imported files keep producing the same columns and the same validation results.

This code infers a type for each column from raw values. GetDataType tries long.TryParse and returns the long member. Then it tries decimal, then a date parse, and otherwise falls back to the text member. Type inference keeps a running type per column and only widens it. A text value turns the column into text, a decimal turns an integer column into decimal, and a datetime mixed with a number also produces text. A text column with Length 0 has seen no real text yet, so a datetime, long, integer or decimal value can still take it over. Length follows the longest raw value, but only while the column is text. Later, validation marks a row "Incorrect data type" when the parsed type differs from the column's type. Empty or "null" values are excused only for non-text columns. A separate check flags text values longer than the column length, and the two reasons are joined with a newline. Header detection rejects a row if any name is longer than 50 characters or does not parse as text. When the table is built, a column with a length gets its database type from queryGenerator.GetDatabaseType for text at that length.

The need is simple. The enum no longer has Text or Long. Elsewhere the type mapping now maps String to typeof(String) and BigInteger to typeof(Int64), and Int and BigInt became Integer and BigInteger. Every reference here to the old names has to move to the new ones, or this file fails to compile.

I am doing a direct rename: Text becomes String and Long becomes BigInteger, everywhere, with no other edits. Integer, Decimal and DateTime keep their names, so those branches stay as they are. I considered adding the old names back as aliases on the enum to spare the callers. That would keep two names for one meaning, which is exactly what the consolidation is trying to end. It would also leave checks like "DataType == Text" unclear about what they really test. Routing text through some wider free-text member is not an option either, because this code relies on a bounded length for both the column definition and the validation that checks length.

The point to guard is that every text comparison changes together. Several conditions depend on String being the fallback member. These are the Length 0 sentinel ("no text seen yet"), the null pass for non-String columns, the length check on String columns, and the header test that requires GetDataType(name) to return String. If I missed one, a column could become text and stop tracking its length. Or a header row could be misread as data. The BigInteger branch has to keep its exact condition: currType is String with Length 0. Then a column of large whole numbers that starts out empty still becomes BigInteger. I also still need to check that GetDatabaseType(ColumnDataType.String, length) in the query generator gives the same length-bounded character type that the text member gave before.

Outside this file, every place that built text or long columns, such as the campaign output helpers and the offer preview code, is moving to the new names in the same sweep. I will search the solution for any leftover Text, Long, Int or Timestamp references to the enum.

Tests should fix the observable behaviour. GetDataType returns BigInteger for a long-parseable value and String for plain words. A header row of short non-numeric names is detected, and one containing a number is not. A column that starts with empty values and then gets large integers ends up BigInteger. A column mixing integers and dates ends up String. A String column's length equals its longest value. During validation, an over-long text value and a wrongly typed value both fail, with both reasons joined, while a null in a numeric column passes.